Script runs can get stuck. If the script task faults, is cancelled, or ends with no result, the command is never closed, the execution lock stays held and no completion event is raised. After that, every later run is refused with "script is already running". A script that fails to compile has the same effect. Separately, the name-availability check returns the wrong answer, so names are reported the wrong way round. I want a failed or broken run to always close out cleanly, report an error and free the lock, and I want the name check to answer correctly.

I'll start with the name check. The method that wraps `Scope.IsNameFree(name, 10)` currently returns its result as is, but callers expect the opposite sense. The method probably asks whether the name is already taken, though I should confirm its name and its callers before relying on that. The fix is to negate the call. The comment says a lock timeout is reported as false. I need to check that the catch for `LockFailedException` still returns false after the negation, so that a timeout stays "no" and is not flipped into "yes".

The bigger problem is in the two continuations that run after the script task. Both read `t.Result.HasError` before any of their cleanup. If the task faulted or was cancelled, `t.Result` throws. If it ran to completion with a null result, the dereference throws. In either case the continuation stops at that read. `AbortCommand`/`EndCommand` is never queued, `exSwitch.Dispose()` never runs, and `NotifyComplete` is never raised. So the caller never hears back and the execution lock stays taken. The null fallbacks further down, `t.Result ?? new ScriptResult(... "Unexpected error")`, look like a safety net, but the code never reaches them. In the second continuation, the `t.Result?.HasError` trace check sits after the unguarded read as well.

My fix is to read the result once, into `res`. I take `t.Result` only when `t.Status == TaskStatus.RanToCompletion`, and null otherwise, and then use `res` everywhere the continuations used `t.Result`. For the abort-or-end decision, a missing result has to count as a failure, so the condition becomes `(res == null || res.HasError) & startCommand`. The existing `NotifyComplete` fallback then reports "Unexpected error" for faulted, cancelled and null cases alike. The trace line keeps its current meaning: null counts as no error for logging, as its comment says. I could have wrapped the whole body in try/catch instead, but the status check avoids throwing at all and keeps the ordering the same. Commands are still queued before the lock is released, and the notification still comes last. The underlying exception of a faulted task is still not logged anywhere here. That is probably worth a separate look, but it is not needed for cleanup.

The synchronous path has a related leak. `CompileScript(script)` runs before `using (exSwitch)` starts, so a compile exception escapes while the switch is still held. Moving the compile inside the using block means the switch is disposed on that path too. The outdated comment describing the leak has to be replaced. The exception itself still propagates, which keeps the current contract for callers.

Some edge cases. When `startCommand` is false, the nested case, a missing result now ends the command rather than aborting it, just as an erroring result does, and the outer level decides what to do. Cancelled tasks follow the same path as faulted ones. Both continuations use `ExecuteSynchronously`, and that stays unchanged.

For tests, I want a faulted script task, a cancelled one and one that returns null, each at the outer level. Each should queue `AbortCommand`, raise `NotifyComplete` with the "Unexpected error" result and release the lock, so that an immediate second run is accepted rather than refused. A script whose compile throws should still let the next run acquire the lock. The name check should return true for an existing name, false for an unused one, and false on a lock timeout.